Several local variables in the app and library have inconsistent or unclear names. One example is the capitalised list `Langages` in the save-on-close handler. Others are vague names like `temp`, `b`, `auteurs2` and `listeLangageJSON`. I want them renamed to follow the lowerCamelCase convention and to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In `SauvegarderALaFermeture` the local list of languages is called `Langages`. The capital letter makes it look like a type or property, and it breaks the lowerCamelCase used by its neighbour `comptes`. The handler builds that list from `GestionaireLangages.ItemsLangages.LesItems`, builds the accounts list the same way, and passes both to `SauvegarderLesDonnées`. I rename it to `langages` at its declaration, at the `Add` call and at the save call. Nothing else in the method changes, including the `as Langage` and `as notre_bibliotheque.Compte` casts and the null-conditional call on `Persistance`.

This is part of a wider naming pass across the other files. There, `Chemin` becomes `chemin`, `temp` becomes `historique` or `filtreDeLAutre`, and `listeLangageJSON` becomes `listeDesLangages`. The JSON names were misleading anyway, since the persistence here is a data-contract XML file. Every rename is local, so nothing outside these methods is affected. The code still has to compile with each name changed at every use. Behaviour does not change, so the existing save and load tests should be enough, and no new test is needed.